On the persons list, the toolbar's Edit and Delete buttons disappear at exactly the moment they become enabled, so users who are allowed to edit or delete a person cannot see the buttons to do it. They should stay visible whenever they are enabled.

In CommandState, every alias of the three states is just another name for one numeric value, and Allow is an alias of Enabled. The persons list's view treats Allow as a separate state and hides commands that are in it. Because Allow and Enabled are the same number, its check for Allow also matches every enabled command. That is why btnEdit and btnDelete vanish exactly when they become enabled. I could patch the view to stop comparing against Allow. But the enum's own summary sets only DeletedOrChangedByOthers apart from the aliases, and the view plainly needs a value of its own. So I am taking Allow out of the Enabled aliases and giving it a distinct value, 4, after DeletedOrChangedByOthers. I am also updating the summary so it says Allow is a separate state.

Any code that sets Allow but means "enabled" will now behave differently. I still need to search for every use of Allow, and for any place that stores the numeric values. The test should open the persons list through the existing AnsweredFor and OnPersonsList helpers under "guard6". It should find the ListControlToolbar and check that btnEdit and btnDelete are both enabled and have BarItemVisibility.Always. The expected result is that only "FullLicence Admin" answers true.